The date column in this selection list is formatted by a nullable date converter that lives in the WWS Resources.Converter namespace. The other selection infos also need to use the shared de.BrileTia.UI.Converter NullableDateTimeToStringConverter, so all lists format dates through one converter and the old project-local copy is no longer used.

The "date" column binds to "Datum" and wraps LSValueConverter<Resources.Converter.NullableDateTimeToStringConverter>. The namespace is a relative name that resolves to de.BrileTia.WELDELIO.WWS.Resources.Converter from the WWS namespace. The sibling selection infos use the same relative name, and one spells out de.BrileTia.WELDELIO.WWS.Resources.Converter in full. I want every one of them to point at de.BrileTia.UI.Converter.NullableDateTimeToStringConverter, which is probably the shared library version of the same converter.

I write the full namespace instead of the shorter UI.Converter form that a neighbouring file uses for its decimal converter. A relative "UI" could bind to a nested UI namespace inside WWS, so the full name avoids that. The column header and binding path stay as they are. A test, or a quick look at the list, should confirm that a null Datum still shows as an empty cell and that a set date is formatted as before. It is still worth checking whether any code references the old Resources converter before it is dropped.